Two image-layer edits leave stale state behind. After "restore original size" on an image layer, the selection frame and the W/H size boxes keep showing the old size. After editing a barcode, the layer stays flagged as loading. Both should reflect the edited layer.

In the restore-original-size routine, the current annotator gets its original dimensions back, `KeepRatio` is set to True, and `_restoreimg` is disposed. Nothing then recomputes the canvas points or pushes the properties back to the designer. So `OuterRect` and the `txtW`/`txtH` boxes probably still show the stretched size until something else refreshes them. I'll call `cvPaint.SetPointsCurrent()` and `cvPaint.CheckProp(cvPaint.CurrentAnnotator)` just after that branch closes, inside the enclosing one, rather than refreshing from the caller. That keeps every path into the routine consistent.

In the barcode edit block, after copying the dialog values (opacity, back opacity and the rest), the code sets `.IsLoading = True`. That likely leaves the layer in a loading state, which may stop the redraw and history steps that follow it, so I'll set it to False. A test should stretch a 120×80 bitmap layer to width 200, restore it, and check that `ObjectWidth` and the W box both read 120.